The wind fan that pushes objects by raycast does nothing when it is plugged in. OnConnected and OnDisconnected are empty and its checking routine returns nothing. While powered, it should keep pushing the non-kinematic rigidbodies in front of it along its facing direction. Unplugging it should stop the push.

Right now FanWithRaycast overrides OnConnected and OnDisconnected with empty bodies, so it never calls the base Fan behaviour. That means the propeller, the sound and the paper impulse never start either. Checking just returns null. I'll call base in both overrides. In OnConnected I start Checking and keep the Coroutine in checkCor. OnDisconnected stops it only if it is non-null, then clears it, so disconnecting twice is harmless.

The push has to act on physics, so the loop yields WaitForFixedUpdate on each pass. It runs a sphere cast from transform.position along transform.forward, using rayRadius and rayDistance. Every hit with a rigidbody that is not kinematic gets force along forward, scaled by windPower, in Acceleration mode so mass doesn't matter. A plain raycast would miss thin objects, and the sphere sweep covers them. Hits with no rigidbody are skipped. A test should check that a box inside the sweep moves along forward while the fan is connected, stops being pushed after disconnect, and that a kinematic body stays put.